When the pie chart view is given an empty list of series, the legend keeps showing the entries from the previous data set. The chart itself switches to its "none" state, so the stale legend contradicts it. The legend should be empty whenever the source is empty.

In SetSource, the branch for a non-empty source passes the data to pieChart.SetSource and, going by the old comment, also replaces the legend adapter. The else branch for an empty source only makes LabelNone visible and builds a placeholder single-series list for the chart. It never touches pieChartLegends.Adapter, so whatever legend was bound on the last non-empty call stays on screen. The old comment describes this as the intended behaviour, but it is really the bug.

The fix is to also assign a fresh MidaToPieChartViewAdapter built from Context and the empty source in the else branch, and to update the comment so it says the adapter is replaced on every call. I bind the real empty source rather than the placeholder series list, because the placeholder exists only to draw the full circle and must not produce a legend entry. A test should pin down that calling SetSource with data and then with an empty list leaves the legend adapter with no items. It should also check that LabelNone is visible in that case.